When a job's source, target or an excluded directory ends with a backslash (for example an exclude like c:\data\skip\), robocopy gets the wrong arguments. The trailing backslash escapes the closing quote, so the path and everything after it run together into one argument. The exclude then fails to apply, or the command line is garbled. Paths with a trailing backslash should reach robocopy exactly as configured, because users naturally write directories that way and expect the excludes to work.

Right now the robocopy command line is built by wrapping sourceDir, targetDir, each RobocopyExcludeDirs entry and each RobocopyExcludeFiles entry in plain double quotes. Under the usual Windows command-line parsing, a run of backslashes immediately before a double quote is treated as escaping. So "c:\data\skip\" does not end at that quote. The quote becomes literal, the argument runs on into the next token, and /XD or /XF gets the wrong value.

The fix is one helper that every argument goes through, so the four places that quote stay consistent. The helper doubles only the run of backslashes at the very end of the string, because only those precede the closing quote. Backslashes inside the path are left as they are, since they are not followed by a quote and stay literal. A regex anchored at the end (backslashes, one or more, then end of string) catches any length of trailing run. I don't escape embedded double quotes, because Windows paths cannot contain them, so that would only add complexity. I also don't strip the trailing backslash instead, because that would change what the user wrote, and on other platforms the backslash can be a real part of the name.

For the test, I extend the existing exclude test with a second dir entry, skip2\. On non-Windows file systems the backslash is part of that directory's name, so a file inside it must end up not copied. That pins down that the excluded name reaches robocopy intact and that the quote after it still closes the argument.